The game is silent through the static sound helper in the audio namespace. Every entry point is an empty stub. PlayFor, PlayAt, Play2D and AttachLoop always return null. Music, PlayLoopAt and PlayLoop2D do nothing. Clip returns null. Install subscribes to no gameplay events, so mushroom bounces, the king's charge and launch, and reached beacons make no sound. I want these helpers to play through the audio manager so that the SFX channel's mute and volume apply. The local racer should hear its own sounds up close. A headless server should stay quiet and cheap.

Right now this static class is a shell. Install is marked to run at SubsystemRegistration but has an empty body. Each public helper returns null or does nothing. The event handlers further down either do nothing or have nothing calling them. OnBeaconReached, for example, is empty. No sound goes out through this class, even though its doc comments already describe what each helper should do: SFX on the sfx channel, a looped one-shot that stops after some seconds, and a looping emitter that returns null when no clip was attached.

The fix is to route every helper to AudioManager.Instance. PlayAt and Play2D call PlaySfx, passing null as the position for the 2D case. The two loop helpers call PlaySfxLoop, with PlayLoop2D also passing null for the position. Music chooses PlayMusic or PlayMusicThen depending on whether a follow-up track was given. PlayFor decides between 2D and positional playback. A racer counts as local if it equals PlayerController.Local or reports IsLocalOwner, and that racer's sounds play 2D. Everyone else's play at their position. Routing through the manager, rather than creating AudioSources here, keeps the SFX mute and volume in one place, and that is the point the doc comments make.

A headless server should not touch audio at all. I'll add a single Silent property based on Application.isBatchMode and check it first in every helper, together with an empty-name check, so a dedicated server never reaches the audio manager. Clip and AttachLoop both need the library entry, so I'll add a shared Entry lookup. It returns null when the game is silent, when the name is empty, when the library or the entry is missing, or when the entry has no clips. Clip then picks one clip at random. AttachLoop uses the first clip plus the entry's volume, maxDistance and pitch through LoopEmitter.Attach, and returns null for a null GameObject. Indexing only happens after the clip array has been checked as non-empty, so neither path can go out of range.

Install subscribes the handlers: MushroomJumperBounce.OnBounced, MushroomKingLauncher.OnCharge and OnLaunch, and NavBeacon.OnReached. These are static events, and with domain reload turned off they keep their subscribers across play sessions. So each handler is removed before it is added, which means a second session doesn't play every sound twice. For the same reason I'll reset _kingCharge and _kingChargeClip in Install, so a source left over from an earlier session isn't treated as the live charge. OnBeaconReached ignores a null beacon and otherwise plays "beacon_reached" at the beacon's position.

Other things need checking. The sfx names and the music tracks have to exist in the AudioLibrary. AudioManager.Instance has to be usable wherever these helpers run on a client. PlaySfx and PlaySfxLoop have to accept a null position for 2D playback. I should also make sure the mushroom handlers, which I'm now wiring up, read _kingCharge and _kingChargeClip correctly after the reset.

Tests should cover the following. Every helper returns null or does nothing in batch mode and for an empty name. Calling Install twice leaves exactly one subscription per event, so a bounce plays one sound. PlayFor plays 2D for the local racer and positionally for others, including a null racer. Clip and AttachLoop return null for an entry with no clips and otherwise draw from that entry's clips. Music calls PlayMusicThen only when a follow-up track is given.